The Mac device enumeration code filters USB interfaces by comparing the requested device class GUID against several known class GUIDs. Every one of those comparisons calls a helper named A.YCE.I. That name says nothing about what it does, so anyone reading the filtering logic has to go and look up the helper to learn it is a plain GUID value comparison. The comparisons should read as what they are: GUID equality checks. Nothing about the filtering behaviour should change. This matters because the class-matching rules for WPD, Android, iOS, CD-ROM and hubs are already intricate enough without opaque calls in every condition.

Right now the enumeration loop in this Mac interop code picks its path from deviceClass. If deviceClass equals Guid.Empty, it yields each element from IOIteratorNext unfiltered. Otherwise it compares deviceClass against GUID_DEVINTERCLASS_WPD, AndroidUSBClassId, AndroidWinUSBClassId, IOSUSBInterfaceId, GUID_DEVINTERFACE_USBCDROM and UsbHubClassId. For each match it checks some of the interface descriptor fields: endpoint count, interface class, subclass and protocol. Every one of the GUID comparisons goes through A.YCE.I. The helper is just a value comparison with `left == right`, and its own doc comment says value equality, not reference equality. The problem is only readability: the helper's name says nothing about what it does.

I'm renaming the helper instead of inlining `==` at each call site. Other callers elsewhere in the project probably use this helper too, and renaming keeps them on one shared definition. So the class becomes GuidEquality and the method becomes AreEqual, with the body untouched. The same cleanup is going on in sibling helpers in the notification code: IntPtrInequality.AreDifferent, DefaultObject.Value, StringPairConcatenation.Of and so on. Following that naming style keeps the codebase consistent. Inlining here would leave this file looking different from the neighbouring ones that keep their named helpers.

There are no real edge cases, since the behaviour is identical. The Guid.Empty short-circuit still comes first. The Android branch still ends in `continue`, and the comment notes that inside a do-while this just jumps to the loop condition. The hub branch still also requires bInterfaceClass == 9. I must not change the order of the else-if chain or any of the descriptor constants while editing these conditions. Because the helper moves to a new name, every reference to A.YCE anywhere in the project has to be updated in the same change, or the build breaks. I'll need to search the whole project for YCE, not just this file.

A compile is the main check. If there are tests around device filtering, they should pin down that a Guid.Empty filter yields every interface. They should also cover the WPD patterns and that the Android, iOS, CD-ROM and hub descriptor combinations are still accepted. A non-matching descriptor under a specific class filter should still be skipped. Those results should come out the same before and after the rename.